When a scrub starts from the live position, dragging left past the movement threshold does not register as a drag, while dragging right does. This is backwards. From live, the only meaningful move is back into the timeline, which is leftward. Leftward movement should count as a drag, and rightward movement should not.

Right now `_hasBeenDragged` latches true once the pointer has moved more than `DRAG_MOVE_THRESHOLD` horizontally from `_dragStart`. When `_isDraggingFromLive` is set, it also requires `xDiff > 0`. Since `xDiff` is `mousePosition.X - _dragStart.Value.X`, a positive value means the pointer moved right. So from live, only rightward motion flags a drag. That contradicts the comment's intent that movement left of the press point qualifies. The comment itself is also garbled: it reads "4 px qualifies", which is probably a lost minus sign.

The fix is to flip the sign test to `xDiff < 0` and restore "-4 px" in the comment. The threshold check via `Math.Abs` and the non-live branch stay as they are. At exactly zero or within the threshold, nothing changes. The latch still holds until release. Tests should check three cases from live: a left move beyond the threshold sets the flag, an equal right move does not, and a non-live drag in either direction still does.